The glam strength setting is tangled up with unrelated ideas. Call sites for composing a print label the same argument as copies or a background index, and start-button tiles vary with strength on the wrong looks. Strength should only matter for the glam looks, and the code should say so plainly.

Here the guest preview calls SessionComposing.ComposePrintAsync with a named argument copies: 0 and a cancellation argument named cancel, and the comment says copies is zero. The print-sheet caller passes the same slot as backgroundIndex: 0. The slot can't be copies and a background index at once, so the labels mislead. The composer is moving to a glam-strength parameter and a ct cancellation name, so every caller must use those names. I keep passing 0 in the preview and the print sheet, which means no glam strength there. I update the comment so it no longer talks about copies. I leave the stream handling and the warn-only treatment of problems alone.

Other places need the same change. Probably some callers of ComposePrintAsync are still not updated and need a look. The start-button tile key must take the strength into account only for Glam and BlackAndWhiteGlam, not for Watercolor_And_Ink or Pastel. A test should check two things. First, a tile's cache key changes with strength only for the glam looks. Second, the preview still writes a print when the composer reports problems.